When a query returns rows whose ids are already cached, the returned list holds fresh objects while the cache keeps the old ones. Edits made to those list items are then lost on SaveData. Query results should return the cached instances so edits persist.

readData builds a new user_list_data for every row the reader yields. It adds that object to dataMap only when the id is missing, but it always puts the new object into dataList. So for an id that is already cached, the caller gets an object that SaveData, which probably works from dataMap, never looks at. The doc comment even records this as a known pitfall. The clean fix is to swap in the cached instance when the id exists, so the list and the map share one object per id.

I'm choosing not to overwrite the map entry with the fresh row. That would let the query replace unsaved edits that other holders of the old object have made, and those holders would be cut off from the map. A side effect I accept is that cached objects keep their in-memory values rather than taking the database values from the query. The comment needs updating to match. A test should query twice for the same id, edit an item from the second result, call SaveData, and check that the edit is persisted and that the two results return the same reference.